The main menu's profile and highlights handling is fragile. Saving or loading profiles can leave save/profil.dat held open, and a failed profile write fails silently. The "Beste Sprengungen" list miscounts its pages when there are no highlights and keeps the page the user was last on when reopened. If next_action cannot be written, a replay starts anyway. The menu should release files, report failures and reset cleanly.

Right now the profile writer and reader in MainMenueScript open save/profil.dat with a plain StreamWriter or StreamReader. Any exception inside the try skips whatever close comes later, so the handle stays open until finalization, and a later open of the same file can fail. I'll switch both to `using` declarations so they are disposed on every path. The write catch is empty, so I'll log "Konnte Profile nicht schreiben!" there. DialogScript has the same pattern and needs the same treatment. In the highlights opener, seiteMissionMax is mission_count / 10 plus one for a remainder. With zero highlights that comes out to 0 pages, so I also bump it when mission_count is 0. seiteMission is never reset, so reopening can land past the last page. I'll set it to 1 next to selMission.

In the replay start, the catch for a failed next_action write only logs and then carries on into setting the "modus" key and loading the level. That would replay with stale or missing instructions, so I'll return from the catch instead. A menu test should open the highlights with no .hil files present and cancel. Then it should create a file and reopen, and check that the list shows it and the replay still starts. That covers the empty-list page count and the page reset.